Since the helpers were consolidated into the single Vok.Core.gV, the DirectX availability cache in the Windows audio/video code marks "not probed yet" with a tri-state value that the shared enum probably no longer offers. The code should build again and still probe DirectX at most once per object.

Today meCanUseDirectX starts as gV.nTriState.Unknown. The CanUseDirectX getter runs the probe only while the field still holds that value. The probe tries to create cDirectXTest, and any exception counts as DirectX being unavailable. The answer is then kept for the object's lifetime. The project is moving gV aliases to Vok.Core.gV or dropping them, and that enum probably has no Unknown member. So I need a third member that is neither of the two answers and can mean "not probed". UseDefault fits, so I use it in both the field initializer and the getter's comparison. The doc comment has to change too. I could switch to a nullable bool or add a separate flag, but keeping the enum is the smallest change.

The initializer and the comparison must change together. If they disagree, the probe either never runs or runs on every read. Every branch of the probe, including the catch path, still needs a look to confirm it stores a value other than UseDefault. Otherwise the getter reprobes on every read. Any other references to Unknown elsewhere also need checking. A test should pin down three things: the first read runs the probe, later reads return the cached answer without probing again, and a failing probe returns false and caches it.